The shared test helper that turns screen fractions into touch positions is named `Screen`, which shadows Unity's own `Screen` class in every test. Readers can't tell which one is meant, and the real class must be fully qualified. Give the helper a name that doesn't clash. Also, the lit power-jump bullet count is written out twice, in the level tests and the console walkthrough. It should come from one shared place.

In GameTest, the helper `Screen(x, y)` builds a Vector2 by scaling the fractions by the screen width and height. Because it is a member of the base class, the bare name `Screen` inside any test resolves to this method, not to Unity's class. That is why the helper itself has to write `UnityEngine.Screen.width`. I could keep the name and qualify Unity's class everywhere, or add an alias, but renaming the helper removes the ambiguity at its root. The computation stays exactly the same, and so do the fractions at every call site, such as the two touches at 0.2, 0.3 in LevelControlTests and the several in LevelTests. Other subclasses probably call it too, so I still need to search the project for remaining uses. The compiler will flag any I miss.

Separately, the count of lit bullets under GUI_PowerJump is duplicated in Program and LevelTests. I'm moving it into Scenes beside `Active`, so both use one definition and LevelTests no longer needs System.Linq. No behaviour changes, so the existing tests passing unchanged is the check.